The UI test methods across the suites carry prefixes like J1_, J24_ and J30_ in front of otherwise readable names. These numbers point to some outside numbering that nobody reading the tests can see. They also clash between suites: J2 means the demo path in both the field-layout and mobile suites, and J10 names two unrelated mobile tests. The prefixes make test lists harder to scan, not easier. Each test should go by its descriptive sentence alone, so the names explain themselves in runner output and in failure reports.

Right now the field-layout tests in this file have names such as J1_AWrongUnlockCodeIsRefused, J5_MapsInTheFolderAreListedAndCatalogued and J28_ExitClosesTheMainMenuAndReleasesTheDatabase. The part after the underscore already says what the test checks. The J-number in front adds nothing a reader can use. Its numbering also has gaps: this file jumps from J6 to J9, from J10 to J24, and then runs J24 through J28. That suggests the numbers follow a list that lives somewhere else, and a reader cannot tell what fills the gaps.

The numbers also collide between files. The mobile suite has J2_DemoLeadsOnWithoutActivating and J1_AWrongUnlockCodeIsRefused, the same names as in this file. J10 shows up twice on the mobile side, as ASubMapsStartingPlotIsPickedOnTheGrid and SubMapsAreAddedWithoutDuplicatesAndSelected, and J11 also appears twice. So the prefix is not even a unique key. Anyone who filters or sorts by it gets confusing results.

The fix is to drop the prefix and keep the sentence, in every suite at once. Half-renaming would leave a mixed style. I considered renumbering the tests so they are unique and in order, but that would keep a link to an outside list that means nothing here. I also considered moving the numbers into xUnit traits or DisplayName. That only makes sense if someone needs the mapping, and nothing in the code refers to it. Plain descriptive names are the smallest change that is also the clearest.

For the same reason, the database test CopiedMasterTemplateIsReadAndReorderedAs005Does becomes ...AsTheCollectionDoes. "005" is another opaque reference of the same kind. The test bodies stay as they are; only the method names change.

There are edge cases to check. After the prefixes go, two tests in the same class must not end up with the same name, or the class will not compile. Within this file the stripped names are all distinct. On the mobile side the two J10 and the two J11 tests already have different sentences, so they stay apart. Tests in different classes can share a name such as DemoLeadsOnWithoutActivating, because xUnit identifies them by their fully qualified name and the namespaces differ (Velviza.Tests.FieldLayout versus Velviza.Tests.Mobile). I still need to search the project for anything that refers to the old names: filter strings in build scripts or CI settings, run-settings files, or docs that list the J-numbers. Those would probably break silently rather than fail at compile time. Test order should not depend on the names, since xUnit does not promise alphabetical order. Still, it is worth checking that no test relies on running after another one.

No new test is needed, because behaviour stays the same. What matters is that discovery finds exactly the same number of facts as before, each under its new name, and that the whole suite still passes. If any CI filter used a J-prefix, it should be updated to the new names or to class-level filters, so those tests do not quietly drop out of the run.